The end-game screen controller has accumulated small messes that make it harder to read. Unused local variables sit in the score-counting coroutine, and a local variable shadows a field of the same name just to copy the score into it. The credits calculation uses a misspelled variable name. A cast in the kick-accuracy calculation, repeated in both the time-attack and arcade branches, does nothing. I want this file tidied up so it reads clearly and produces fewer compiler warnings. Displayed values, credits awarded and counting behaviour must stay exactly as they are today.

Right now the method that starts the count declares a local `int points` from `Global.score` and then assigns it to `this.points`. That local shadows the field and adds nothing, so I can assign `Global.score` to the field directly. In `StartCounting`, `timeCount` and `timePassed` are declared and initialised. Going by the part of the coroutine I've read, they look unused, but I should check the rest of its body before deleting them. If they really are dead, removing them also clears the unused-variable warnings. In `ShowCreditsEarned` the local is spelled `creadits`. I'll rename it to `credits` in all four places: the declaration, the `> 0` check, the text concatenation and the `GoldController.gc.GoldUpdate` call. I'll also drop the redundant parentheses around `Global.score / 5000.0f`.

For kick accuracy, the numerator is already cast to float. Under C# promotion rules that makes the division a float division even without casting `PointFieldsController.kicks`, so the second cast is noise. I'll drop it in both branches rather than pull the expression into a helper. A helper would be a bigger structural change than a tidy-up calls for, and the two branches still differ in which longest-streak statistic they read. The `kicks > 0` guard stays, so the "0%" fallback and the zero-division protection don't change.

Nothing outside this file needs to change. Any test should confirm behaviour is identical. With goals 3 and kicks 4 the accuracy should still read "75%". With zero kicks it should read "0%". A score of 12000 should still award 2 credits and show "+2". A score below 5000 should show "+0". After counting starts, the `points` field should equal `Global.score`.